The method that loads confirm-order records for GETCONFIRMORDERRECORD builds its result in a list called `misc`. That name says nothing about what the list holds, so the method is harder to read and maintain. Give it a descriptive name and leave the behavior exactly as it is.

Right now the method creates an empty list of CONFIRMORDERRECORDModels named `misc`. It loops over the returned rows, fills a result object with fields like FULLNAME, ROOTORDERID and ODRUSER, adds each one to `misc`, and returns the list. The only problem is the name: `misc` suggests a grab bag of leftovers, when the list is really the method's return value. I'm renaming it to `lstResult`. It sits next to the per-row `result` object, and the `lst` prefix makes clear which one is the collection.

This is a rename only. The variable is declared, added to inside the loop and returned, and every one of those uses has to change together or the build breaks. I still need to check for any other `misc` references between the declaration and the loop. The method signature, the query and how each row is mapped all stay the same. The existing behavior should still pass: a query with no rows returns an empty list, and a query with several rows returns them in the same order and with the same field values as before.